Creating the next tower segment picks the wrong entry in the segment manager's list whenever the list's layout does not follow the order of the segment enum, for example when the number of caves changes or the tower is built with few floors. The wrong segment gets marked as created, the wrong exit room gets its "player enters" hook, and the start trigger can point at the wrong room, so segments are skipped, built twice, or fail to link. Each segment kind should resolve to its own entry in the list, however the list is laid out.

Today CreateNextSegmentRoutine treats the TowerSegment value as a direct index into m_segmentList. It reads Created, ExitRoom and StartRoom through (int)segment and reaches the previous entry through (int)segment - 1. The early-out test is also odd: it compares (int)segment + 1 against the list count, so it guards the next index rather than the one it is about to use. This only holds if the list holds exactly one entry per enum value in enum order. The manager already keeps m_exitID, m_firstCaveID, m_balconyID and m_firstDungeonID, which tells me the list is laid out by those positions and not by the enum. A setup with zero cave clusters or two floors probably shifts them apart.

The fix is to work out one list index, id, at the top of the routine and use it everywhere the routine touches the list. Exit, Cave and Balcony map to their stored IDs. Dungeon segments map to m_firstDungeonID plus their offset from DungeonOne. The bounds check then tests id itself against Count, so an index past the end exits cleanly through afterCreateAction. I could instead reorder the list to match the enum, but that list is built elsewhere around these IDs, and changing how it is built is a far wider change than resolving the index here. CurrentlyCreating still stores (int)segment, since callers read it as a segment and not as a list position. The calls CreateNextSegment(segment + 1) and CreateNextSegment(TowerSegment.Exit) stay in enum space, which is correct.

The exit-trigger linking still reads entry id - 1 as "the segment before". That depends on the list putting each segment straight after the one that precedes it. The first dungeon, exit and balcony positions need a look to confirm this holds for them. Cave maps to m_firstCaveID only, so if there are several caves, only the first is reached through this path.

A test should build a tower whose list layout differs from the enum, such as zero caves and two floors. It should check three things. Creating DungeonOne marks the right entry Created, so a second call returns at once. The previous exit's StartNewSegmentTrigger targets the new segment's StartRoom. A segment whose id is out of range invokes the callback without throwing.